On Mono, the installer's questions that come up during background work, such as confirmation prompts, can appear behind the modal "please wait" box or can't be used, because Mono disables every form that already exists when a modal dialog opens. The questions must open above the wait box and accept input.

Right now the presenter wires up the BackgroundWorker, installs a WindowsFormsSynchronizationContext, calls bw.RunWorkerAsync() and then _view.ShowPleaseWait(). The worker can therefore raise its questions before the modal wait box is running. Under Mono, showing a modal form disables all forms that exist earlier, so a question that opens first ends up beneath the wait box. I could move the work into the wait form itself, but that ties the view to the job. A simpler fix is to defer the start: a one-shot Application.Idle handler removes itself and then calls RunWorkerAsync. Idle fires once the modal loop inside ShowPleaseWait is pumping, and because the handler unsubscribes first, the worker starts only once even though Idle fires repeatedly.

The test double's ShowPleaseWait pumps with Application.DoEvents, which probably never raises Idle, so the worker would never start. It has to call Application.RaiseIdle each loop. A test should check that the work still runs and completes, and that ClosePleaseWait ends the wait.